The class keeps a private reference to the search control's data model. It is assigned when the search is initialised, but nothing appears to read it. This dead state makes the class harder to follow and suggests a dependency that does not exist. Drop it, leaving search behaviour unchanged.

InitSearch takes an ISearchControlDataModel and an ISpreadBuilder. It stores the data model in the _searchModel field and then works on the dataModel parameter directly, for example calling SetCategories with the outlook descriptions from Engine.Search. As far as I can tell, nothing else in the class reads _searchModel. The field is written and never used. It probably dates from a plan to refresh the search control later from other methods, which never happened. Keeping it also keeps the control's model alive for as long as this object lives, for no reason.

The fix is to delete the field declaration and its one assignment. Everything InitSearch does still goes through its parameters and Engine.Search, so its behaviour stays the same. Before removing the field I should confirm that nothing else in this file reads it. If the build still passes, that shows there are no other uses. Existing search tests should pass unchanged, and no new test is needed.